When the "back" confirmation dialog ("YES") is open during a level, the game keeps running: the storm ("Temporale") keeps moving. The game should freeze while the dialog is open and resume when it is dismissed. Play must also be paused when the next level loads.

Today, pressing back in a level shows the quit confirmation, but time keeps flowing. The storm object "Temporale" keeps moving underneath the dialog, so the player can lose while deciding. I want to set Time.timeScale to 0 when the confirmation appears and back to 1 when it is dismissed via the click at 767 382. The test should check the whole cycle. The storm's position must stay put across a "wait 1". Time scale must be 0 while the dialog shows and 1 after dismissal, and the cycle must hold a second time after another click at 1225 55.

The main edge case is confirming the quit. That path leaves the scene with timeScale still 0. So the level start has to set a known state rather than inherit it. I infer the level probably begins paused until the player starts it. The test pins this down by loading Level2 and expecting timeScale 0. Pausing per object would be more invasive than a global timeScale.